The library element selector lists the basic field definitions a specification is still missing, but its lookup of those fields no longer resolves cleanly now that nearby helpers are being reworked. The selector should keep offering exactly the same sorted list of missing fields.

Today the selector builds its list by calling GetMissingBasicFieldDefinitions in extension-method form on specificationDefinition.Fields.Values.ToList(). It then formats each entry with lblFieldNameTextFormat from DataType and Name, and orders the entries by that key. Other helpers in the project are being turned into extension methods, and a FieldDefinition alias is being added to the imports. Because of that, the extension-style call probably stops resolving, or becomes ambiguous, depending on which namespaces are in scope. I still need to check which one applies.

Rather than adjusting usings or renaming something, I will call the helper on its owning class, SpecificationDefinitionUtil, as a plain static method. That makes the call independent of which extension namespaces are imported. The argument is the same list, so the result should not change. The formatting and ordering code stays untouched. A test should build a specification that lacks some basic fields. It should then check that the selector's Elements hold exactly those fields, with keys formatted as before and sorted by key.